The welcome-back test covers idle earnings and the displayed gold amount, then closes the screen. It never checks the option to watch an ad and double the payout, so that reward could break without any test failing. Coverage for it is wanted.

In ServerTests the welcome-back test computes the paid amount for the time away. It asserts that PrestigeLikes rose by away times settings.IdleCoinMultiplier and that WelcomeBackManager.GoldEarnedText shows paid floored to two places. It then taps WelcomeBack and asserts that WelcomeBackActive is false. The DoubleButton, which grants the pay a second time after an ad, is never pressed, so nothing pins down what it credits.

I want to put the check just before the panel is dismissed, because the button lives on that panel. I record p.Coins.Value, tap WelcomeBackManager.DoubleButton, and wait one second, since the ad flow probably completes asynchronously in the test harness. Then I assert that coins rose by exactly paid, to six places. That matches "doubles": the original pay was already credited, so the extra amount equals paid. I compare deltas rather than absolute totals so earlier balance changes don't matter. Closing the panel afterwards keeps the existing assertion on WelcomeBackActive.